The capture point presentation code no longer lines up with the renamed footprint and camera-color enum members. It still refers to an RGB footprint member and to the old RGB and NIR blocking-state names, while other code (the overlap presentation, for example) already uses the RGB-only footprint mode. The module needs to build against the current enums again. Behavior must not change: RGB mode still draws and tests the RGB footprint, NIR-only mode still uses the NIR footprint, and blocked captures still record which footprint was blocked.

Today the manager keeps a `_footprintMode` field of type `CapturePointPresentation.ImageFootprint`. It defaults to the RGB member and is switched by `SetFootprintMode(bool isRgb)` between RGB and `NirOnly`. That mode is read in two places. The first is the per-line blocking pass, where it fixes the `PasPanaCapturePointPass.FootprintType` for the whole line. The second is the span polygon builder, which chooses between the top polygon, the polyfoot, or both. When a footprint intersects an excluded area, the code stamps `FootprintBlockingStatus` with a blocking state that matches the footprint type. It also takes the capture out of color balancing.

The cause is a naming change in the enums, not a logic error. The overlap code already builds presentations with `ImageFootprint.RgbOnly`. So the RGB footprint member now sits next to `NirOnly` under the "Only" name, and the bare `Rgb` reference here no longer matches. The blocking-state members are being renamed too, so their names say the capture is blocked and no longer read like a copy of `FootprintType.RGB`/`NIR`. Alongside this, `CameraColor` now spells its member `RGB`, which the overlap filter has to follow.

I keep this a plain rename in every spot that reads `ImageFootprint`: the field initializer, `SetFootprintMode`, the ternary that sets the footprint type, and the `if` in the polygon builder. I could map the old name through a helper or an alias, but that would keep two names for one value. The comments here already describe the modes as "RGB" and "NIR-only", so matching the enum to them is the cleaner choice. The ternary that maps `FootprintType.RGB` to a blocking state keeps its shape and only takes the new member names.

On edge cases, the polygon builder's last branch builds both polygons "for any other mode value". The rename must not make RGB mode fall into that branch. The field default, the setter, and both comparisons have to change together, or RGB mode would quietly draw both polygons and use the NIR footprint for blocking. Anything else that compares against the old RGB footprint name or the old blocking-state names, such as code that reads `FootprintBlockingStatus` or compares `CameraColor`, probably needs the same update. I still need to search the project for those uses.

A test should check three things. With the default mode, the line pass uses the RGB footprint, and a capture that hits an excluded area gets the RGB blocked state and drops out of color balancing. After `SetFootprintMode(false)`, the NIR footprint and the NIR blocked state are used instead. In RGB mode, span polygons are built only from the top polygon. A compile check across the solution will catch any references to the old member names that I miss.